After a player conquers a castle by clicking it, that player's next turn can end wrongly. If the pointer is still on the castle, which the player now owns, a click on it acts as a choice made before the turn starts, when it should do nothing. The player should keep the turn and be able to pick a real target.

ObjectSelectorController tracks the hex under the pointer in currentHex. That field survives when the component is disabled at the end of a turn and enabled again at the start of the next one. So when a player clicks an attackable castle and wins it, currentHex still points at that hex next turn. Another click on it is then handled as a pick of that hex, even though it is the player's own land now and can't be attacked. I plan to clear currentHex in OnEnable, before the IsServer check, so every instance starts its turn with nothing selected. Clearing it on disable would also work. I prefer enable time because that's where the turn begins, and OnEnable already sets up the selection there.

The test needs a mixed public game. It clicks the first Attackable hex, then, on the player's next prompt, clicks that same hex again. It should check that the player's ObjectSelectorController stays enabled, which means the turn was not used up.